On the Journal Summary Report, choosing a user in the filters has no effect. The report still returns entries from every author. When a user is selected and the report supports filtering by user, only journal entries that user authored should come back.

In JournalsReportsView, the code that builds journalEntryFilters adds filters for the other report criteria and then sets the sort option. SelectedJournalUser is never turned into a filter, so the query sent to the journals database never restricts by author. I am adding an AuthorIdFilter with the Equal option, and only when SupportsUserFilter is true and a user is actually selected. That keeps reports that don't offer the user picker unaffected. SelectedJournalUser holds an id, but the author filter probably compares against the user's name. So I look up the matching entry in JournalUsers and pass its Name. If no match exists, the parameter becomes null, and whether the backend tolerates that still needs a look.

The test should drive the UI: open the Journal Summary Report, pick the GL cube and the user "admin", and run the report. It should then assert that the filters reaching the journals mock include an AuthorId filter whose parameter is "admin". That requires the test fixture to record the last filter list it received.